When an item is dropped onto a slot that already holds an item which has no info dictionary yet, the slot's info is seeded with the dropped item's type and short info. The equipped item's own contents are lost and the dropped item is effectively counted twice. The slot's existing item should be preserved when the two are combined.

In the drop path where the slot already has an EquipedItem, the code lazily builds EquipedItem.ItemInfo.infoDict when it is null. Right now that seed entry uses dropedItemBase's ItemType and shortInfo. So the container "forgets" what it was holding, and the dropped item is merged in again later through EquipedItemInfoDic. The null dictionary really means the equipped item holds only itself. The seed should therefore wrap the equipped item's own type and shortInfo, in the same shape CreateActionInfo probably produces. I'll note that in the comment.

One edge case: EquipedItem.ItemInfo.shortInfo may itself be null. Any code later appending to that list would then fail, so I fall back to an empty list. The existing null-coalescing on EquipedItemInfoDic stays as it is.

A test should drop item B onto a slot holding item A with no infoDict. It should check that the resulting dictionary contains A's type and info alongside B's, with B not duplicated. It should also cover the case where A has null shortInfo.